HeliSystem calls Destroy and Instantiate with the full UnityEngine.Object prefix, even though the class is a MonoBehaviour and already inherits those methods. This makes the teardown, explosion and rocket-firing code noisier and less consistent than ordinary Unity scripts. I want these calls in the usual short form, with the helicopter's behaviour left exactly as it is now.

HeliSystem derives from MonoBehaviour, so the static Destroy and Instantiate it inherits from UnityEngine.Object can be called without qualification. Several places still qualify them anyway. The wreck teardown destroys each WheelCollider's gameObject, then the Rigidbody and Collider, and then schedules the gameObject for destruction after 60f. DestroyVehicle instantiates the "_EXPLOSION" resource, and the rocket-firing path instantiates Rocketz at a random RocketPos. Dropping the qualifier resolves to the same inherited static methods with the same overloads. That covers the delayed Destroy with a float and the Instantiate taking position and rotation. The cast to GameObject and the "as GameObject" stay as they are, so the types each call returns do not change.

I am leaving UnityEngine.Random.Range fully qualified. The file probably also imports System, where Random is a separate class, so shortening that one could make the name ambiguous. The only thing to check is whether HeliSystem, or anything it inherits between itself and MonoBehaviour, declares its own member named Destroy or Instantiate that the short name would bind to instead. DestroyVehicle and DestroyModel are different names, so they do not interfere. Because the change is purely syntactic, a compile plus a quick play-mode check of crashing the helicopter and firing rockets should be enough. That check should confirm the wreck still loses its wheels and physics components and despawns later, the explosion appears at the helicopter's position, and rockets still spawn.